Some failures while building a report export's zip are caught and logged by the helper that adds files and folders, by the one that adds a single file, and by the HTML writer. The calls still look like they worked. ZipFilesAndFolders can therefore report the zip as created when a file is missing. Those failures should reach the caller, and a failed package must not leave its file locked for later cleanup.

Right now AddFilesAndFolder, AddFileToZip and the writetohtml routine each catch any exception, log it through ActiveErrorLogWriter, and then return normally. ZipFilesAndFolders has its own catch that sets ZipCreated to false, but that catch never fires for these failures because they are swallowed lower down. Callers get true for a partial archive. The fix that fits the existing structure is to log and then rethrow with a bare `throw`, which keeps the stack trace. Returning a status flag from each helper would mean threading it through every caller, so rethrowing is simpler.

Once the exception reaches ZipFilesAndFolders, Zippackage is probably left open at the point of failure. The comment says the unzipped export is sent and then the file is deleted, and an open package would likely block that delete. In the catch I close Zippackage if it is not null, and wrap that in a try/catch so a close failure cannot replace the original error. Callers of writetohtml now see exceptions too, and I still need to check they handle them. A test should force AddFileToZip to fail and confirm three things: ZipFilesAndFolders returns false, the error is logged, and the zip file can be deleted afterwards.